In the main menu tests, one test checks two unrelated things: that the spec panels show the saved car and wrap around, and that the garage stands at z = 10. If one fails, the name and result don't say which. Split it so each behaviour is reported on its own.

The test SpecPanelsShowTheSavedCarAndWrapAndTheGarageStandsAtItsPoint sets SelectedPlayerCarIndex to 2 and opens the main menu. It then steps through the spec panels with PlayerCarsSpecUI.NegativeCarIndex to check that Car2Spec is active and that they wrap. At the end it also asserts that Garage(Clone) sits at z = 10. The garage check doesn't depend on the chosen car or on the stepping, so a garage failure would be reported under the same test name as a spec-panel failure.

I'll cut the test down to the panel behaviour and rename it SpecPanelsShowTheSavedCarAndWrap. The garage check moves into a new fact, GarageIsPlacedAtItsReferencePoint. It opens a fresh main menu with default prefs and asserts the same z of 10. This only holds if garage placement really doesn't depend on the selected car, which I should confirm. Since tests now run more independently, GameTest also becomes IDisposable and deletes Application.persistentDataPath afterwards, so files written by one test can't leak into the next.